When a trace import has exactly one distinct negative time, the offset is ignored and comes out as 0, so those events keep negative timestamps. Any negative time should produce an offset equal to the magnitude of the most negative one, so the timeline is shifted correctly.

FindMaxOffset collects the distinct negative times from the trace objects, sorts them, and returns the absolute value of the first (most negative) one in whole milliseconds. The return only happens when offsets.Count > 1, so a trace with a single distinct negative time, or with many events sharing one negative time, yields 0. That looks like an off-by-one in the guard, not intended behaviour. Nothing about the computation needs at least two values, because offsets[0] after Sort is the minimum whether the list has one entry or many.

The fix is to return whenever the list is non-empty, and the doc comment should say that the result is 0 only when there is no negative time at all. The empty case stays guarded, so indexing offsets[0] is still fine. Callers probably depend on this offset for shifting, and those still need a look. Tests should pin down three cases: a single negative time of -250.7 gives 250, -250.7 and -10 also give 250, and a trace with no negatives gives 0.